Tidy two redundant expressions in TankWidget without changing behaviour. A boolean passed to setEnable is wrapped in a needless ternary, and the star fill division has extra parentheses. Both make the widget code harder to read than it should be.

When the widget fills in a tank, it calls setEnable with the result of a ternary that maps the comparison tank.isOpen == 1 to true or false. The comparison already yields a bool, so the ternary adds nothing. I pass the comparison to setEnable directly. In the green branch, starFillImage.fillAmount is set from tank.grade divided by 3f, with the grade wrapped in parentheses that do nothing. I drop them. The float literal 3f still makes the division floating point, so grade 2 still gives two thirds, as the comment says.

Neither edit changes behaviour. setEnable still receives true exactly when isOpen equals 1, and the fill fraction stays the same. A test would confirm that an open tank enables the widget and a closed one disables it. It would also confirm that grades 0 to 3 produce fill amounts 0, 1/3, 2/3 and 1. No other code needs to change.